In FillGameController's check for a full container, the item names "g2_s10_300Can" and "g2_s10_300Shampoo" are first stored in throwaway locals (res, res2) before being passed to getItem. This adds clutter with no benefit. Pass the names directly so the code reads more plainly, keeping behaviour identical.

When CanScript.Instance.CurrentAmount equals 300, the method builds a local string res holding "g2_s10_300Can" and passes it to gameSceneManager.instance.getItem with item1 and 1. The ShampooScript branch does the same through res2 with item2. Both branches then call changeCurPage(47) and return true. Each local is assigned once and used once on the next line, so it adds only noise. A named constant would be a heavier alternative. With each literal used in just one spot, I will simply inline it.

Behaviour cannot change. The same string value reaches getItem in the same argument position, and the order of calls and the return values stay as they are. The same kind of one-use temporary sits in g7_huakuai's movement code, where an offset scaled by Time.deltaTime * 100 is added to nowSele.localPosition. I am folding that one into a direct += at the same time. No test needs to change. Any existing check on which item is granted at 300 should still pass.